Three UI screens in the game host look wrong today. The sweep result rows ("UI/WipeReward" and "UI/WipeExReward") are meant to reveal their items one at a time, but the reveal clip is missing. On the challenge star frame, the best-score label does not follow its best-score panel. In battle, the boss's HP bars, bar count and name are visible from the start. They should appear together with the boss bar, and only once the boss attacks.

The asset fix-up code already patches frames as they load. It wires the wipe-ten button, it fills slots on ChallengeStarFrame and BattleFrame, and it hooks up the skill icon buttons. It does nothing for the sweep result, though. The WipeReward rows are loaded by name from Resources rather than being children of the frame, so walking the frame's children won't reach them. When a WipeResultFrame component is present, I'll load each of the two row prefabs. If a prefab's singleItemAnimation is null, I'll give it a short clip named "Single_Item_Animation" with length 0.3. I'll only fill it when it's null so that a real clip is never overwritten. This changes the loaded prefab asset, so it can run more than once, and the null check makes it harmless if repeated.

For the star frame, I'll reparent bestScore_UIlabel under trBestScore so that toggling the panel also toggles the label. The loop body now holds two statements, so it needs braces. For the battle frame, the three boss HP sprites, the bar-count label and the name label go under trBossHp, and then trBossHp starts inactive. The game code that shows trBossHp when the boss attacks still needs checking to confirm that it activates that transform. A test should check that the labels and sprites sit under their containers, that trBossHp starts inactive, and that both reward rows have a non-null clip.